The DateTime read and write helpers in MyByteBuffer carry redundant casts. The timestamp is already a uint, yet it is cast to uint or UInt32 again. This is noise that makes readers wonder about hidden conversions. As part of a wider readability cleanup, remove these casts without changing the bytes written or the values read.

In Write(DateTime), the seconds since the locally adjusted 1970-1-1 epoch are already cast to uint and stored in timeStamp. The next call still wraps it in (uint) before calling this.Write. In ReadDateTime, the result of ReadUInt32() is cast to UInt32 before being stored in a uint. ReadUInt32 probably already returns uint, and UInt32 is the same type as uint, so I should confirm its signature before dropping that cast. Both casts are identity conversions. Removing them changes nothing at runtime. The uint overload of Write is still the one chosen, because timeStamp's declared type is uint.

I am leaving the epoch computation and the overflow behaviour of the first cast alone, since this is a pure cleanup. The sibling files get matching tidying, such as renamed locals and dropped System.IO qualifiers. A round-trip test should pin that writing a DateTime and reading it back gives the same whole-second value, with an unchanged four-byte encoding.